The profile menu's character list throws a null reference when nothing valid is visible, for example when a filter or page change hides every portrait. The menu should tolerate having no visible or selectable character and simply have nothing selected, rather than erroring. Navigation must keep working as before whenever at least one character is visible.

When nothing is selected, or the selected child is hidden, the fallback takes the first visible control in CharactersList.Controls and calls GetComponent<UISectionControl>() on the result straight away. If no control is visible, FirstOrDefault returns null and that call fails. A visible control without a UISectionControl would also yield a null selectedChild, which probably breaks later code. The deferred coroutine does the same kind of thing: after WaitForEndOfFrame it calls selectedChild.Select() whenever ProfileMenu.IsVisible, without checking that selectedChild exists.

I will make the fallback use the same predicate as the visibleCharacters query below it, so it only picks visible controls that have a UISectionControl. If none matches, selectedChild is set to null on purpose. The coroutine then also has to skip Select() when selectedChild is null. A test should cover a filter that hides every portrait, where the menu must raise no exception and select nothing, and a normal list, where the first visible portrait must still be selected.